Some animation and layout code is cluttered with explicit casts that do nothing, such as upcasting an eased action to the base action type before passing it to Anims.Perform. The noise makes the code harder to read, so it should be removed without changing behaviour.

In this fade-in method, each call to Anims.Perform casts a freshly built Anims.ActionEase to Anims.Action. One wraps a MoveTo toward m_position and the other a FadeTo to 1f, both over m_enterTime. The ActionEase is presumably a subclass of Action, so the upcast adds nothing. Overload resolution picks the same method without it, as long as Perform has no competing overload that takes ActionEase or a more specific type. I still need to check that before dropping the cast. If such an overload exists, the cast is doing real work and must stay.

The same cleanup fits the other scenes, where (float) casts sit on ints that are already combined with float operands or assigned to floats. One case needs care: an int divided by an int must keep its cast, or the division goes integral. GRID_ROWS and GRID_COLS qualify only if TOTAL_GRID_SIZE is float-typed, which I should confirm. No test is needed beyond checking that the fade-in still moves and fades the object exactly as before.